The knockback component no longer compiles against the reworked pathfinding and engine code. Its cost functions and its position check pass arguments by parameter names that no longer match, and the bare name `Component` is probably ambiguous between `System.ComponentModel` and the engine. I want the file building again, with knocked-back troops still only moved onto positions that are valid for walking or flying units.

The knockback code builds `ValidAreaCostFunc` by calling `GamePathfindingComponent.MakeCostFunc` with the named arguments `cost`, `initial`, `sea`, `lake` and `unbuildable`, all -1. Each tick it lerps the troop toward `EndPosition` and moves it only if `IsPositionValid` accepts the point, passing the walking or flying cost function through a parameter named `cost`. Those names probably no longer match the pathfinding signatures, and the position-check parameter is now `costFunc`. I'll pass the five -1 values positionally, which matches how the soldier code now calls `MakeCostFunc(0, -1, -1, -1, -1)`, and rename the argument at the `IsPositionValid` call. The flying cost function and the clamped lerp stay the same.

The file imports both `System.ComponentModel` and `Ixtarex.Engine`, so any bare `Component` it uses is probably ambiguous now. Rather than dropping the `ComponentModel` import, which something here may still need, I'll add a `using` alias that points `Component` at the engine type. This is the same fix the soldier file gets. A test should check that a walking troop knocked toward invalid ground stays put, while a flying troop crosses it.